The DIN16 input page does not behave like a configuration page. Opening it does not load the bank's values or set the D labels. Re-enabling it after a read or write neither refreshes the panels nor syncs values. Closing it does not save what was edited, so changes are lost. The page should load, refresh and save the way the other configuration pages are meant to.

Frm_DIN16 already contains the three routines. Frm_DIN16_Load picks ThisConfig and XQAdd from DIN16Num. Frm_DIN16_EnabledChanged calls QXShow(Panel2, Panel3, Panel4) and then reads or writes depending on ReadValueFlag. Frm_DIN16_FormClosing calls WriteValue. None of them carries a Handles clause, so nothing ever calls them. They are ordinary private subs. The page opens with designer text and saves nothing on close. Frm_Gen, Frm_LA, Frm_PowerProt and Frm_Load have the same defect, and the new Frm_Input declares its handlers with Handles. So the fix is to bind each routine to its event: MyBase.Load, Me.EnabledChanged and Me.FormClosing. I could add AddHandler calls in the constructor instead, but the other pages use declarative Handles, and this form's controls are declared WithEvents. Keeping one pattern across the pages is easier to audit. I need to check the designer partial and the rest of the project for existing AddHandler wiring, because that would make each handler fire twice.

Once wired, the handler bodies matter. A DIN16Num outside 0 to 3 still leaves ThisConfig and XQAdd as Nothing, Num at 0 and the labels unchanged. FormClosing writes values back on every close and never cancels. A test should open the form with DIN16Num set to each of 0 to 3 and confirm the right bank shows. It should toggle Enabled with ReadValueFlag set to true and to false to check the direction of the sync. It should also confirm that closing writes the values back.